The DVR screen does not work as a recordings browser. Nothing fills its six rows with the recordings, paging up and down through them does nothing, and a recording cannot be opened, played, resumed or deleted from it. Presses on the screen should bring the remote to the front, but that is not wired up. The space line shows the raw fraction rather than a percentage. The stream host should use the placeholders "*broadcast*" and "*port*" instead of ".sip" and "sipport". The list should show the recordings sorted by title, channel or date, page through them, and remember playback positions.

Today the constructor hooks DVRMenu, DVR_Header and the other panels to MouseDown handlers that the class still has to provide. Nothing loads the recordings into Row1 to Row6, and there is no way to page, select, play or delete. The stream URL builder replaces ".sip" and "sipport" in TargetHost. The space label appends PercentUsed() straight to "Space Used: " and "%". Since I'm now multiplying it by 100 and rounding to one decimal, PercentUsed probably returns a fraction. The TargetHost change means the stored setting has to use "*broadcast*" and "*port*". Its default value probably needs updating as well, and I still have to check that.

The core piece is BuildShows. It takes a page number, a flag that says whether to highlight the last row or the first, the group order (1 title, 2 channel, 3 date, mapped through Choose), and a flag that reuses the _recordings DataSet instead of asking DVRS.GetRecordindgs again. Each row gets its text from the title plus an optional episode title. The Tag gets \broadcastid\mediaid\url, TabIndex gets the dvr id, and the accessible fields get the start time, description and channel. That lets the rest of the form read the row without another lookup. The clock image comes from ShowTimeImage. I'm choosing to cache on paging because paging shouldn't hit the DVR interface every time. Showing the form and deleting a recording do re-read, because the data may have changed.

Paging has to hold at its bounds. The page count is at least 1, so an empty list is still a valid single page. The requested page is clamped between 1 and the page count, so after deleting the only show on the last page, the same page number lands on the new last page. If the page has no shows, the highlight goes to Row1 even when highlighting from the last row is asked for. btn_less and btn_more show only when there is a page in that direction. Nav moves only when _page is below _pagecount (down) or above zero (up), and it passes CInt(DVR_Sort.Tag) + 1 as the order. I set DVR_Sort.Tag to 0 in the constructor so the title order is explicit from the start. Every row is cleared before it is filled, so leftovers from a longer page don't stay behind.

For playback I look up SelectedShow through Rows.Find on DVRSctl_DVRID. That depends on the recordings table having a primary key, which I still need to confirm in the DVR interface. I wrap the lookup so an empty row returns Nothing. PlayShow sets DVRS.Identity, builds the URL from the filename, seeks to the stored position, and hides both DVR forms. It also does nothing when My.Settings.DeviceOk is false. LeavePlayback saves the duration and position only if the player's URL still matches the one I started. If the user has tuned away, a live channel's position must not be written onto the recording. The VisibleChanged handler calls LeavePlayback and then Sort(Nothing), so coming back to the list stores the position and shows a fresh first page.

Other parts go with this. HDTV_DVR_GO needs its VisibleChanged handler and its button handlers to call SelectedShow, PlayShow and DeleteShow, and to set DVRGOctl through its Highlight. The screen's Record routine uses DVRS.CheckForRecording and Record. The MouseDown handlers here all forward to one that brings RemoteControl to the front.

Tests should check the following. The host string has both new placeholders replaced. The space label turns 0.1234 into 12.3. The page count and clamping are right for 0, 6 and 7 recordings. Nav stops at both ends, and paging up highlights the last filled row. Deleting the only item on the last page lands on the previous page. The position is saved only when the player's URL is unchanged.